The window code is cluttered with fully qualified type names, such as System.Windows.Forms.TextRenderer and Microsoft.Win32.SystemEvents, even where the surrounding code uses short names. Related spots elsewhere in the project have the same noise, plus a redundant cast or two and a pointless local copy. I want these tidied so the code reads consistently and is easier to scan. Nothing the user sees should change: the same layout, theming and close behaviour.

In the GatewayManager constructor, the computer-name label's height comes from System.Windows.Forms.TextRenderer.MeasureText on an "Ag" sample plus Ui.S(2). The theme hook declares a Microsoft.Win32.UserPreferenceChangedEventHandler and adds it to Microsoft.Win32.SystemEvents.UserPreferenceChanged. It removes that same delegate on FormClosed so the static event does not keep the form alive. The code around it already writes Application, Action and the WinForms controls without qualifiers, so the long names are only noise. I'll shorten them to TextRenderer, UserPreferenceChangedEventHandler and SystemEvents. The unsubscribe must still use the single themeChanged variable, not a new lambda, or the handler would never be removed.

The shortened names only compile if the file has the right using directives. TextRenderer needs System.Windows.Forms, which this partial class probably imports already since it uses Form types. For Microsoft.Win32 I need to check the usings and add one if it's missing. I should also make sure no other imported namespace exposes a SystemEvents or TextRenderer that would make the name ambiguous. The same sweep covers other files: List, IEnumerable, Oid, Encoding and BindingFlags lose their qualifiers there, and those files need the matching usings checked too. A clean build with no new ambiguity errors is the main check. Beyond that, the label height, the re-theme on a preference change, and the handler removal on close should all behave exactly as before.